The company setup screen carries leftover event handlers that no longer agree with what the form is bound to. Its validation, cancel and logo-picker handlers each cast the DataContext to a different type. The "grey dive" save handler does nothing. The Motion Sensor zip buttons and the close hook that tidies orphaned directories on every close are also leftovers. I want the screen to open reliably, load the company, list the company's stores and enable Save, with none of this dead or conflicting wiring left. This matters because the screen is being reworked, which includes kiosk display options.

The form's code-behind reads `DataContext` as three different types. `CompanySetup_Validating` checks for a `CompanySetupViewModel` and, if it finds one, calls `ValidateChildren`. When `HasErrors` is set, it cancels and shows "Please fix all errors before continuing." `CancelSave` casts the same `DataContext` to `CompanySettingsViewModel` and calls `CancelEdit`. `pictureBoxLogo_Click`, `btnResetAssociatedZip_Click` and `btnCleanUploadsDir_Click` all cast it to `Company`. At most one of these casts can be right for a given binding. Any handler that casts to another type throws when it reaches that cast.

Some of the handlers have further problems. `btnSaveGreyDive_Click` is an `async void` that casts and then does nothing. The logo picker loads an `Image` it never uses. It also opens a `FileStream` on the chosen file without disposing it, then stores the raw bytes whatever the format. The two zip handlers are near copies: both call `CompanySetupViewModel.GenerateZip`. One passes `false` under a loading screen. The other passes `true` with no loading screen. Both show the same success and failure messages. `CompanySetup_FormClosing` runs `DataTransferTools.OrphanDirectories()` on every close, whether the user saves, cancels or uses the close box.

I could repair each cast to whatever the form now binds. I remove them instead, because the screen is probably being rebuilt around loading the company on a background worker and binding stores through `bsInvGroups`. These handlers belong to a shape the form no longer has. Patching the casts would keep code alive that nothing reaches cleanly, including the broken logo upload and the zip regeneration buttons. I leave the empty stubs such as `labelControl51_Click` and `CompanySetup_Shown` alone, because they do no harm.

Removing the handlers means the designer must stop wiring them. Form-level events are involved (Validating, FormClosing), and so are button and picture box click events. Any remaining subscription would stop the build. The controls that exist only for these handlers, such as the logo picture box and the two zip buttons, probably go with them. I need to confirm that in the designer file. Two behaviour changes need a look. `OrphanDirectories` no longer runs on close, so I should check whether anything else still calls it. Motion Sensor zip regeneration disappears from this screen, so I should check whether it is reachable from elsewhere. Validation on leaving the form also goes away. I need to make sure the reworked save path reports errors itself rather than silently dropping that check.

The kiosk display settings move to their own dialog. That dialog takes the persistence manager, the company labels and the `CompanySettings`. It saves only that entity. This screen therefore needs a way to open the dialog, with the settings already loaded.

The test should drive the real form, not the view model. It seeds a company with a `CompanySettings` row and two stores, logs in, and shows the form. It then pumps messages until `btnSave` is enabled, up to 400 iterations of 25 ms. After that it asserts that Save is enabled and that `bsInvGroups` lists the stores as "Annex" then "Main". This pins down three things: the background load completes, the stores bind in name order, and opening the form no longer depends on any of the removed handlers.